The circuit element classes use inconsistent brace placement. Opening braces for `if`, `for` and `switch` sit on the same line, while methods open them on their own line. The element sources should follow one Allman-style convention throughout, so the code reads consistently and future changes show no formatting noise.

In this switch element, the control-flow blocks open their braces at the end of the line. That covers the `for` loop that colors and draws the two contact-to-throw lines, the `Circuit.ShowValues` check before `drawValues`, and the `n == 0` checks in `getEditInfo` and `setEditValue`. The method bodies around them already put the brace on its own line, so a single file mixes two styles. Other element classes have the same mix. One of them also has a `switch` whose `case` labels sit flush with the keyword.

I'm going to move each of these opening braces onto its own line, matching the method braces, and indent `case` labels one level inside their `switch`. I'm not going to rename anything, reorder statements, or touch conditions. The clamp on `position` to the range 0 to 1 stays as it is. Nothing here changes behavior, so no new test is needed. The existing build and any current element tests just need to pass unchanged.